The test helper that starts a level only takes a level number and always begins from a fresh save slot. That means tests cannot start play with chosen lives, score or other slot state. Tests also have no way to check what the game actually wrote to disk for the save slots. Tests covering capsule effects and resetting save slots need both of these, so the helpers should support them.

StartLevel(int level) currently resets the game, disables the menu and calls Gameplay.StartNewGame with a new CSaveSlot that sets only Level. It then runs frames until the gameplay state becomes Playing, with a cap of 1000. A capsule test wants to start with Lives = 3 and check that a Life capsule raises the count to 4, and an int parameter cannot express that. I'll change the parameter to a whole CSaveSlot and pass it straight through to StartNewGame. That is more general than adding more optional ints. Callers that used to pass a level now pass new CSaveSlot { Level = n }. Any existing call sites probably still need updating, so I'll search for them.

The save-slot reset test has to prove the reset reached disk, not only Globals.SaveSlots. I'll add SavedSlots(), which opens the slots file under SaveFolder, Texts.GameName and Constants.SaveSlotsFileName and deserializes it as a List<CSaveSlot> with XmlSerializer. This assumes the game writes that exact shape, so I should confirm how the game saves the file. I'll wrap the stream in a using block so repeated reads don't keep the file locked. The test should confirm that after a confirmed reset the file's first slot is back at Constants.FirstLevel with GameCompleted false.